The main window's screen menu can open screens like Customers, My Shortcuts or Label Designer inside the panel, but it has no way to close them. Users need a "Close Screen" entry that closes whichever screen is currently in front, so the open-screen flags reset and that screen can be reopened cleanly later.

Right now the screen list gets its entries from AddScreen calls, and OpenScreen runs a Select Case on the form name. For frmHRCalendar it loops over PanelControl1.Controls and, if a control with that name is found, brings it to the front; the other cases probably follow the same pattern. Nothing closes a screen. I'll register a "Close Screen" entry with an empty form name and handle "" as its own case in OpenScreen. That case takes the first Form in PanelControl1.Controls, treats it as the screen in front, calls Close and exits. I'm assuming that close order matches z-order after BringToFront; that still needs a check.

I'd rather not reset flags here. Each form's Disposed handler should already clear its own flag, like bMyShorts, which keeps that logic in one place. That assumes closing a non-modal child form disposes it, and I still need to confirm every screen's handler does this. If no form is open, the loop finds nothing and the call does nothing. The test should open frmShortcutPage, check that bMyShorts is true, call OpenScreen(""), pump messages, and then check that the flag is false and no Form remains in the panel.